Short frames from the serial port crash the per-meter CheckData in this parser. A two-byte reply, or a data frame cut off before its end marker, reads past the array and throws IndexOutOfRangeException. The caller currently hides this with a try/catch. Instead, CheckData should return 1 (invalid) for such frames.

The `CheckData` in this class tests the search-reply header at indexes 0 to 3. It then tests the data-frame shape: 0xFE 0xFE 0x68 at the start and 0x16 at index 36. It reads these indexes without checking the array length. A frame shorter than 37 bytes that starts 0xFE 0xFE 0x68, or one shorter than 4 bytes whose leading bytes match the header so far, throws. The receive handler catches `IndexOutOfRangeException` and prints a "Frame too short" message. That hides the bug, and it would also hide real indexing bugs further down. I prefer to put a length guard in front of each pattern, so each test reads only indexes it knows exist. Short input then falls through to the normal invalid result. `bytes.Length > 3` covers the header test and `> 36` covers the end-byte index, which also covers the checksum at 35. The sibling parsers need the same guard with their own end index, and the handler's try/catch goes.

Tests should pass a 2-byte input and a truncated real frame, and expect 1 rather than an exception. They should also check that full frames and the search reply still return 0 and 2.